The road builder is hard to read and carries clutter. It has unused namespace imports. Its names say nothing: the lane offsets are unit1 to unit4, the lane points are named inconsistently, the triangle base index is called number, and a local variable shares its name with the Building type. There are also redundant boolean comparisons and ternaries, and a Building object is allocated only to be overwritten. Please tidy this so the lane, mesh and building code reads clearly, with no change to how roads, lanes or buildings are generated. Apply the same clean-up to the related car, camera and notifier scripts.

The road builder works, but reading it costs more than it should. The four constants .125, .375, .625 and .875 are lane centres as fractions of roadWidth. The doc comment says so, yet the names unit1 to unit4 do not. They feed four local points named point1, point2Lane, point3Lane and point4. That half-and-half naming makes you wonder whether the middle two differ somehow. They do not; all four scale the normalised right-minus-left vector and add left. I'll rename the constants lane1Centre to lane4Centre and the points lane1Point to lane4Point, so the line reads as "lane N centre gives lane N point gives pointsLaneN". The values and arithmetic stay exactly as they are.

In the triangle builder, number is the index of the right vertex of the previous last row, or 0 on the first call. Every index in the road, left-wall and right-wall triangles is an offset from it. I'll call it rowStart and drop the stray parentheses around startingVertexCount. The ternary and the six-index pattern per quad stay the same, including the reversed winding for the right wall. The mesh should come out byte-for-byte identical.

The building placement loops have two smells. First, each iteration does Building building = new Building() and then assigns it in every branch of the environment check. The allocation is wasted, or worse if Building turns out to be a Unity component. Second, the result of Instantiate goes into a local named Building. That shadows the type name inside the loop and reads like a constructor call. I'll declare building without an initializer and rename the instantiated object to instance. Dropping the initializer only compiles if every branch of the env check assigns building. The first and last branches clearly do, but I still need to confirm the middle branch before relying on definite assignment.

The rest is mechanical. rand > 75 ? true : false is just rand > 75, so the roughly 24-in-100 curve rate is kept. activeInHierarchy == true becomes activeInHierarchy, and angled == true becomes angled. The imports System.Runtime.CompilerServices and System.Security.Policy look unused. I'll remove them and let the compiler confirm, since a leftover attribute or type from either would show up as a build error rather than a silent change.

The same sweep belongs in the neighbouring scripts, because they share these patterns. The smooth-follow script has the same == true check on the active car and an unused System import. The car controller keeps its AudioSource array in a field called sound, right next to a field called sounds. Renaming the array to audioSources removes that near-collision. Its distance calculation reaches the road builder through BP_Singleton<BP_RoadBuilder>.Instance, which can be written BP_RoadBuilder.Instance. The notifier's tempLane2 holds the player's lane, 1 to 4 or 0, so playerLane fits. All of these are private fields or locals, so no serialized or public name changes.

There is no new behaviour to test; the point is that nothing moves. I'd check that the project compiles with the removed imports. Then, with a fixed Random seed, generated segments should produce the same vertex and triangle lists, the same pointsLane1 to pointsLane4 contents, and the same curved/straight choices as before. Building instances should still appear at the same positions and rotations and still land in instantiatedBuildings. A quick play-through should confirm the follower and camera still pick the first active car.